Tests cannot simulate a player closing the game and starting it again on the same device and servers. Today a sandbox always gets a new data directory, so relaunch scenarios cannot be tested. One example is a guest who quits at the name step and should be asked for a name again on the next start. Tests need a way to restart the game while keeping saved data and server state.

Right now `Fresh` does four things. It clears `Frame`, releases every Singleton through a private helper, points `Application.persistentDataPath` at a new temp directory, seeding it when `filled` is set, and then clears `NetMsgControl.MsgTypeTempDict`. Only the first two steps describe "the process ended". The new directory and seed describe "a new device". A test that wants a second launch has no way to get the reset without also losing the saved files. I will make a public `Restart` that holds the frame clear and the singleton reset, and have `Fresh` call it first. Then `Fresh` behaves exactly as before. A copy of those steps inside the test would drift as soon as more state needs clearing.

Edge cases: `Restart` has to leave `persistentDataPath` and the game-server state alone. It also has to clear `EventDispatcher`'s instance, so listeners from the first run do not fire twice. The login test should pin down that after `Restart` and a new GameManager, a guest who stopped before naming is shown `input_name` again.